Many source files across the solution carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and creates false dependencies between projects. Unused imports should be removed file by file without changing behaviour, so the code stays clean and dependencies are honest.

This file in CS_Exports.Source_Files imports several namespaces that nothing in it appears to use: BuildingApp.Sections, DalsaRo.MembersDS and its ConstLines child, BowStringApp.Struct.ANAL, BuildingApp.Members, BuildingApp.Structure.AM.Loads, and BowStringApp.Struct.Loadings.Traffic. The CpBr alias already points at BuildingApp.Members.CompBeam, so the file probably needs only that type, and the plain import of the whole namespace is redundant. I'll drop those directives and keep the ones whose types the body still uses, such as DalsaRo, PelraNex, BowStringApp.Struct, BowStringApp.Struct.Loadings and the two BuildingApp.Structure.AM namespaces.

The same cleanup runs through the other files. In two of them, a plain using of CalveVia.ConfigurationAdapter becomes a using static. I expect that is because ConfigurationAdapter is probably a type rather than a namespace, but I still need to check. The main risk is extension methods and ambiguous names: removing a namespace can quietly drop an extension method or change which overload is chosen. I'll rely on the compiler and not on IDE hints, and I'll keep the tidy-up to import lines only. No new test is needed. The bar is that the solution builds with no new errors and the existing tests pass unchanged.